The CutterTrax data access code creates its database context under the name `SE0085CTEntities1`, and some call sites also qualify it with `dBc.`. Every place that opens this context should use the plain context name `SE0085CTEntities`, so the project compiles and runs against one consistent context type.

In this file, two routines open a context with `New SE0085CTEntities1` inside a Using block. Each then points it at `_CTConnection` before any query runs. The odd `1` suffix is unclear to me. It probably means the context now has the plain name `SE0085CTEntities`, so the suffixed name would no longer resolve and the build fails. I should confirm the generated context class name before relying on that. The other partial classes of `clsEngineAlsaRex`, plus `clsEngineMES`, `clsFASorders` and `clsBackorders`, use the same name, and a few write it as `dBc.SE0085CTEntities1`.

I'll rename every use rather than add an alias, so only one context type remains. I'll also drop the `dBc.` qualifier, which probably means these files can already see the namespace. That needs checking wherever the qualifier goes away. The connection string override stays exactly as it is. A test should build the project and check that both routines still query against `_CTConnection`.